Two problems with the salad bar toasters. First, when bread burns, the burnt-bread object should appear for the toaster it burned in. That lookup goes through a reference that is never set in this script, so it can fail at runtime. Second, bread keeps burning while the in-game store is open, which punishes players for shopping. Burning should pause while the store is open, as cooking already does, except during the tutorial.

In Start, the script finds dustBin by name, but toasters is never assigned there. The burn handler then calls toasters.transform.FindChild("bread_burn2") or the toaster1 equivalent. It only works if toasters is set somewhere else, such as the inspector, and that still needs a check. I'll look the object up in Start with GameObject.Find("toasters"), the same way dustbin is found. That keeps the lookup consistent and removes the dependency on outside setup. It assumes the scene object is named exactly "toasters". I'll also update the comment there so it says where the reference comes from.

burnBread_routine reschedules itself every second and increments burnCounter until it reaches PlayerPrefs "toaster_destroyTimer". The doc comment says it uses the same tick as cooking, and cooking is described as holding while the store is open. So I'll use the same guard here. burnCounter only advances when loadLevels_saladBar.isStoreOpenInGamePlay is false or PlayerPrefsX "isTutorial" is true. The coroutine keeps rescheduling either way, so it resumes on its own once the store closes, and I don't need to stop and restart it. A test should open the store after the bread is ready and confirm the bread doesn't burn until the store closes. It should also confirm that during the tutorial the bread burns regardless, and that burnt bread shows up for both toaster1 and toaster2.